In LevelSelectBird, the flag that records whether the pointer is over the bird is named mouseInsideWorld. That name suggests a world selector rather than this bird, which misleads anyone reading the hover and highlight logic. It should be renamed to describe the bird, with hover growing and shrinking behaving exactly as it does now.

In LevelSelectBird, the private bool mouseInsideWorld is set to true in OnMouseEnter and to false in OnMouseExit, in both cases only while birdEnabled is true. UnHighlightLevel reads it: if the mouse is not inside, it stops GrowBird and starts ShrinkBird. The logic is right, but the name is wrong. The collider that raises these mouse events belongs to the bird, so "World" probably comes from similar code for world selection. I am renaming it to mouseInsideBird so the interplay with levelIsHighlighted reads correctly.

This is a rename only. The field is private, so every use should be inside this class: the declaration, UnHighlightLevel, OnMouseEnter and OnMouseExit. I still want to search the rest of the class for any other read. Other files cannot touch this field, since it is private, so none of them need a look. Behavior should not change. Hovering grows the bird, leaving shrinks it unless the level is highlighted, and un-highlighting while hovered leaves it large. A quick play-mode check or test of that sequence would confirm it.